The native DLL that the gesture manager extracts from its embedded resources is only written to disk when no file exists at the target path. If an older or different DLL is already there, perhaps from a previous version of the application, it is kept and loaded. The extracted file should always match the embedded resource, and a mismatching file should never be loaded.

Right now the extraction routine creates the target directory if it is missing. It then writes the manifest resource to strDLLAbsolutePath only when System.IO.File.Exists returns false. After that it calls LoadLibrary on that path unconditionally, inside a try/catch, on the assumption that an earlier run may have left a usable file there. The trouble is that existence says nothing about content. A stale DLL from an older build, or a truncated file from an interrupted write, blocks re-extraction and is then loaded as if it were correct.

I'll replace the existence test with a helper that returns true only when the file exists and its bytes equal the embedded resource stream. The write branch will use it, so any mismatch triggers a rewrite. LoadLibrary will also be guarded by it, so a failed rewrite (for example, no write access) does not lead to loading a wrong file. A null resource stream counts as "not the same". A full byte comparison is simpler than a hash, and the DLL is probably small. The single Read call could in principle return fewer bytes than requested. Each call reads the resource and file again, which is acceptable here. Tests should check that a differing file is overwritten, an identical one is left in place, and a mismatching file that can't be replaced is not loaded.